When the host builds an instrument, some pieces the swept measurement's dependency rules rely on are never set up. There is no DUT/DTM control service registered. The system-level option rules are never installed, including the multiport adapter state and the Bluetooth DUT control. No active database is placed in the system dictionary either, so the current center-frequency hardware limits cannot follow the input port (RF versus external mixer). Each instrument should get its own active database, because building a second instrument must not inherit subscriptions left by an earlier one.

Right now the setup path registers the SCPI server, its info interface and the signal receiver, and then it constructs the Instrument. It never adds a DUT/DTM control service. It never calls anything that registers the option rules that belong to the system rather than to each measurement. It never puts an "ActiveDB" entry in the system dictionary. The per-measurement AddOptionRules now resolves correction and instrument-lock superiors against the system dictionary, and it leaves the multiport adapter state and Bluetooth DUT control to a separate, once-only registration. So setup has to supply those pieces before the Instrument is built.

I'll create a DutDtmControl over the system dictionary and register it as IDutDtmControl. I'll pass it, together with the system application's resolver and the system dictionary, to SweptMeasurement.AddSystemOptionRules. Then I'll add the active database under "ActiveDB". For the database I'd rather not use ActiveDatabase.CreateActiveDatabase, because it keeps one instance for the whole process. The tests call Program.Setup once per test, so subscribers from an earlier instrument would pile up in the next. A trivial private subclass gives me a public path to the base constructor over the IPlatformDatabase, so each setup gets a fresh database. I initialize it with the application container.

The current-CF limits should depend on the "Input Port" enum. I subscribe CurrentCfHwClipMin and CurrentCfHwClipMax to that global parameter. Each one reads the Exm names when the input equals SignalInput.ExternalMixer and the Rf names otherwise. A small curried lambda keeps the two subscriptions symmetrical. SignalInput needs the Agilent.SA.Types import. Order matters: the service has to exist before the rules that use it, and all of this has to happen before the Instrument is constructed.

Related fixes elsewhere: the MPAdapter delete parameter needs its _name set, and a center-frequency path should guard against a null source frequency. Tests should check several things. Setup should succeed when repeated. Corrections should reach the physics layer and turn correction on. Restart-causing settings should abort the measurement. Switching the input to the external mixer should change the current CF limits. Probably no ERROR lines should appear in the output.